The agent's configuration and event DTO classes are bound to a protobuf-net fork that lives in the AlviRel.ProtoBufNet namespace. Every ProtoMember and DataFormat attribute, and every IExtensible implementation, points at that fork. We want these contracts to build against the standard protobuf-net library in its usual ProtoBuf namespace, so the project no longer depends on carrying the fork. Nothing about the wire contracts should change: field numbers, names, data formats, defaults and read-only list behaviour all stay the same.

Right now this configuration class imports AlviRel.ProtoBufNet and tags each property with a fully qualified global::AlviRel.ProtoBufNet.ProtoMember attribute. Fourteen fields are mapped this way, from controller_configuration at 1 to perf_counters_enabled at 14. Integer fields such as perf_counters_cache_timeout, perf_counters_update_interval, blacklist_after_loads, historical_node_updater_interval and max_metrics use DataFormat.TwosComplement. Everything else uses DataFormat.Default. Alongside the ProtoMember attributes sit System.ComponentModel.DefaultValue attributes, for example "Machine Agent" for tier_name, 300 for historical_node_updater_interval and true for perf_counters_enabled.

The need is a dependency one. All these types name the fork's namespace explicitly, so the only way to drop the fork is to point every reference at the standard library's ProtoBuf namespace. The attribute surface I rely on is ProtoMember with a tag, IsRequired, Name and DataFormat, plus the DataFormat enum values Default and TwosComplement, and in the event classes ProtoContract with a Name, IExtensible, IExtension and Extensible.GetExtensionObject. As far as I know the standard library uses the same names and shapes, so this is a namespace retarget and not a rewrite.

The code itself suggests a cheaper alternative. I could keep a single using directive, or add a namespace alias called AlviRel.ProtoBufNet that maps onto ProtoBuf. That would hide the change, but it leaves a misleading name in every file and depends on aliasing that each file would need anyway. The fully qualified global:: form is already the house style for these attributes, and it protects against ambiguity with local types. So I keep that form and just replace the prefix with global::ProtoBuf, and I swap the using directive to ProtoBuf. The explicit IExtensible.GetExtensionObject implementations in the event DTOs need the same treatment, including the interface name in the explicit implementation.

The edge cases are in serialization semantics rather than syntax. instrumentor_status and perf_counters are getter-only lists with no IsRequired flag. Their comments and surrounding code assume deserialization appends into the existing instance, so the standard library has to keep doing that for get-only collections; I believe it does, but it needs a check. DefaultValue governs whether a value equal to the default is written at all. tier_name defaults to "Machine Agent" and node_name to "", so those values are probably omitted on the wire and restored from field initialisers on read. That only works if the constructor keeps setting the same values, and it does, as shown by the unchanged _perf_counters_enabled = true. TwosComplement on the int fields must still encode as plain varints so existing payloads stay compatible.

Beyond this file, every other contract that references the fork has to move in the same sweep, or the build will fail. That covers the filter rule class, the BT, diagnostic-session and machine event data, and the timestamp/name-value DTO. The package reference also has to change from the fork to the standard protobuf-net package. The version I target still needs a look to confirm it accepts the Name and IsRequired arguments as used here. Any place that calls the serializer entry points directly probably needs its namespace updated too.

A test should round-trip a populated configuration object through the new serializer and compare every field. It should also check that a message with fields left at their defaults deserializes to "Machine Agent", 1, 60, 300, 200 and true. It should decode bytes produced before the switch, if a fixture exists, to prove wire compatibility. Finally it should check that repeated perf_counters and instrumentor_status entries are appended to the existing lists and never replace them.